The rendering code in this widget is cluttered with casts that appear to do nothing. Vertex coordinates, separator endpoints, the text-fitting check and the text position each wrap values such as the indent, the mark, `left`, `top` and `bottom` in float or double conversions that the compiler already applies on its own. This makes simple geometry hard to read and hides which conversions actually matter. I'd like these redundant conversions cleaned out so the drawing code reads plainly. Output must stay exactly the same: identical vertex positions, separator lines, font-shrinking decisions and text placement.

The drawing helpers build geometry from small numeric values. The indent bar multiplies `GetIndent()` by `indent` or `endIndent` and uses `top` and `bottom` for the y coordinates. The line separator builds two `Vector`s from `GetIndent()`, `GetMark()` and `_extent.Width`. The text routine shrinks the font while the text is wider than the remaining space and `SizeInPoints` is above 1, then draws at `left` and `GetMark()`. Almost every argument carries an explicit `(float)` or `(double)` cast. Where the operand is already a float, or is an integer going into a float parameter, C# converts it implicitly to the same value, so the cast adds only noise.

I plan to remove the casts where the implicit conversion gives the identical result and leave the others alone. `(float)this.Layer` stays everywhere, because I haven't confirmed what type `Layer` is. It may be a double or something else that needs an explicit narrowing. The cast on `this._extent.Width - this.GetIndent()` also stays for the same reason, since the type of `_extent` and of that difference still needs a look. Removing it could fail to compile or quietly change meaning.

The font-size check needs the most care. Currently the float expression is cast to double and then compared with 0.0, and `SizeInPoints` is cast to double and compared with 1.0. Without the casts, C# promotes the float operands to double for those comparisons anyway, so the conditions are the same. If `left` is an integer, it still converts to float in the subtraction as before. I should confirm the declared types of `GetIndent()`, `GetMark()`, `left`, `top` and `bottom`. If any of them turns out to be double, dropping a cast into `glVertex3f` or the `Vector` constructor would not compile, and I would catch that immediately.

No other code should need to change, because no signatures move. To check the result, the widget should render exactly as before. That means the indent bar occupies the same quad, the separator spans the same endpoints at the current mark, long text shrinks to the same point size and stops at 1, and the label lands at the same position. A snapshot-style comparison of the emitted vertex coordinates before and after would pin this down.